In the boolean branch of the column value conversion, the parsed cell value is held in a local named `Arg`. The name says nothing about what it holds, which makes the subtype switch harder to read and review. The same cleanup is being done across the FormatMapper code. Give this local a descriptive name that follows the codebase's prefix convention, without changing any conversion result.

When the column's DataType is BooleanType, the current code parses the file cell with Conversions.StrToBool into a bool called `Arg`. It then switches on SubType. NumericSubtype gives -1 or 0. OneZeroSubType gives 1 or 0. BooleanSubType gives the bool itself. UpperTFSubType gives "TRUE" or "FALSE" via ToString().ToUpper(). UniverseBooleanSubtype gives "True" or "False". `Arg` sounds like a parameter, not a local, and it hides that the value is a boolean. The surrounding code uses Hungarian-style prefixes, as with iFormatIndex and oRowIDNodes elsewhere in the namespace, so `bValue` fits.

This is only a rename, so every use inside the switch has to change together. Otherwise the code won't compile. Nothing else in the method refers to the name. The comments and subtype logic stay exactly as they are, including that any other subtype leaves columnValue unchanged. Behaviour is identical, so no new test is needed. Any existing conversion tests for each subtype mapping should still pass as they are, and I should check that the project still builds.